The cross-promotion icons for a language can stop loading for good. If an icon bundle downloads but comes back null, or its asset is null or will not instantiate as a GameObject, the language's "loading" flag is never cleared. Then no further app is tried for that language. A failed or empty bundle should just move loading on to the next app, the same way a download failure already does.

Today the loop that requests icons sets `_requestedLangsLoaderState[lang]` to true before calling `LoadIcon`. Only `ProcessIcon` or `OnDownloadFailed` sets it back. `OnDownloadFailed` recovers the language from the bundle name with `StringUtility.GetLangFromBundleName` and clears the flag only if the dictionary has that key. `LoadItemAsync` has three early exits: a null bundle, a null `request.asset`, and an instantiate result that is not a GameObject. Each one just yields break and touches neither path, so the language stays marked busy and its sequence waits forever. The existing comment already admits this.

I'll pull the flag-clearing body of `OnDownloadFailed` out into a small `ReleaseLang(lang)`. `OnDownloadFailed` will call it with the parsed language, and `LoadItemAsync` will call it directly on each of its null exits, since it already has `lang` and doesn't need to reparse a bundle name. That keeps the `ContainsKey` guard in one place. Clearing the flag alone should be enough for the next app to be tried, going by the comment. I still need to check that whatever drives the next attempt really re-runs after the flag drops, rather than only on a language change. The comment should be updated to list the new clearing point.

A test should stub a null bundle, then a null asset. It should assert that the flag returns to false and that the next app tag for the same language gets requested.